The step routine that checks the tips, clears the arm and gripper, moves to the operation position and runs the aspirate/dispense cycles keeps every step's outcome in a local called `result`. It sits right beside the `Result` object the method returns, which has its own `Result` field, so it is easy to mix up "did this motion succeed" with "what the step reports". The pump target is held in a vague `val`. Please give these clearer names that match the sibling step routine, without changing any behaviour, alarms or return values.

Right now the method declares a `bool result` at the top and reassigns it after almost every hardware call: `CheckTipMound`, the various `MoveAbsZ` and `MoveAbs` calls, `CheckObjectInHand`, `SetVelocity`, `Aspirate` and `Dispense`. After each call except `CheckObjectInHand` it checks `!result`, sets `Result.AlarmInfo` to a step-specific string resource and returns `Result`. At the end it writes `Result.Result = result ? ResultType.Success : ResultType.Fail`. That line shows the problem: the same word names a local bool, the returned object and a field on that object, and they differ only by case. Anyone reading a failure path has to stop and work out which one is meant.

The local is really a per-step success flag that gets overwritten each time, so I'm renaming it `stepOk`. The sibling step routine is getting the same rename. There, `moveTipsResult1` becomes `stepOk` and `bFlag` becomes `isValid`. Using one name across both files means someone who knows one routine can read the other. I considered narrower, call-specific names such as a separate bool per motion. But the code reuses one flag on purpose, right before each check, so one well-named variable fits the structure. I'm leaving `detected` as it is, because it already says what it holds and it is passed by `ref` into `CheckTipMound` and `CheckObjectInHand`.

The second name is `val`. It holds `param.CirculatedSpeed`, is compared with the pump axis `CurPos`, and is passed to `_tipsComp.MoveAbsZ` when the difference is more than 0.01. I'm renaming it `circulatedSpeed` so it names its source. Whether a speed parameter should be used as a pump position target is unclear and worth a separate look. This rename leaves the value and the comparison exactly as they are.

This has to be a purely mechanical change. Every assignment and every `!result` check becomes `stepOk`, including the branches inside the circulation loop. The `if (result & detected)` guard on the gripper becomes `stepOk & detected` and keeps its operator as written. The comment near the end says the flag is always true at that point, and it should say `stepOk` so it stays accurate. Every alarm string, every return, the 100 and 60 arguments and the tolerance thresholds must stay as they are. I also need to catch every use: if one `result` slips through in a nested branch, such as the `needLiftSafe` paths or the final ZMax lift, the build fails. I'll let the compiler confirm nothing was missed, and then grep for any leftover lowercase `result` in this method.

Other places probably don't depend on these names, since they are locals. The only outside link is the other step file, which I'm renaming in the same pass. If there are more step routines with the same pattern, they should probably follow later, but I'll check them first rather than assume.

Because behaviour should not change, the useful tests pin the existing contract. A failing step should return `ResultType.Fail` with that step's `AlarmInfo`. For example, a `Dispense` failure gives `Dilution_Dispense_Error`, and a failed XY move gives `Move_XY_Error`. A fully successful run should return `ResultType.Success` with `AlarmCode` set to `None`. It is also worth confirming that the pump axis still moves only when it is more than 0.01 off, and that the last cycle still dispenses `CirculatedVolume + Reserve`. If those pass with mocked components both before and after the rename, the rename is proven behaviour-neutral.